Equipment effects reach into a fighter's buffs by bare numeric slot, such as buffs[1] for Poisoning. That hides which status each item touches and breaks silently if the buff order ever changes. Each access should name its status, and the doc comments should use those names.

ShePi, when it first takes effect, adds 0.02f times counts to the defender's buffs[1].effect and sets isTakingEffect so the bonus does not stack. Its summary calls the target "slot 1", which tells a reader nothing. The other equipment classes have the same problem: they hard-code slots 0, 1, 3, 4, 6 and 7, and a few add comments to say which status a number means. The Buffs namespace probably already has a BuffNames enum whose order matches the buffs array. It is already imported in at least one equipment file. Indexing with (int)BuffNames.Poisoning keeps the plain array access and gives the index a readable name.

I still need to confirm that BuffNames.Poisoning casts to 1. If it does, behaviour stays identical: the same object gets mutated and the one-shot flag works as before.

Each file needs `using Buffs;`. Comments that say "slot N" should name the status instead.

A test should check that after the first finished attack the defender's Poisoning effect rises by 0.02 × counts, and that a second attack adds nothing until Reset.